Several results in the beam calculator are wrong.

For load case 6, the overhanging-ends case, the tip deflection and the required moment of inertia for an allowed deflection leave out the load. Two sample shapes carry bad data: the metric S610X158 is named "S10X158", and HSS20X12X5/8 has Sx 588 where 188 is right. The two angle custom shapes still report a section when the thickness is larger than a leg. In metric mode, Young's modulus is labelled N/m^2 although the value is in N/mm^2.

People size beams from these numbers, so each of these needs to be correct.

Each of these comes from bad expressions or data values. In the case 6 branch, eYMax and eI are written as 1/6 · c · l · d / MOE / I (or / ya) with no P. The tip candidate therefore does not grow with the load. Beside the cYMax and dYMax candidates, which do include P, it usually loses the comparison. With P added, the tip term reads P·c·l·d/(6·MOE·I), and the Imin side follows the same form.

For the angles, a1 = dim1 − dim3 and a2 = dim2 − dim3. The guard "dim2 > a2 And dim1 > a1" is true whenever dim3 is positive, so it rejects nothing. The real condition is that the thickness is smaller than both legs, so I compare dim3 against dim1 and dim2 directly. I leave the yBar and I formulas alone. Both angle branches need the same guard.

The sample-table fixes are plain data edits. The metric unit label is set in two places in the form code, and I change both so that the menu path and the unit-refresh path agree.

The tests should pin each fix down.

For case 6, set c = 20 and d = 80 and check tbYMax against P·c·l·d/6/MOE/I. Then switch to the allowed-deflection tab with 0.05 and check tbIMin scales to match.

For the shapes, read the "Z" column of HSS20X12X5/8 from dvChoose and expect 1880/10. After switching to metric, find S610X158 by name and expect Depth 622.

For both angle list entries, use legs 1 and 6 with thickness 2 and expect empty I and Z. Then widen the first leg to 4 and expect a value again.

For the label, a metric config should show "N/mm^2", and it should stay that way after choosing copper.